Clicking Display Map on a marker's Related Annotations tab selects the gene on its map, but the map keeps its old zoom. The gene is often off screen, so the user has to go looking for it. When the request gives no zoom region of its own, the map should zoom to the selected item and stay within the map's bounds.

Today ConfigureMapOptions applies the zoom region, unhidden tracks, ruler selection and selected items. For the items, it waits on each loaded track through WhenReady and calls SelectItems, then throws away whatever that returns. A Display Map request from the related annotations carries selected items but no zoom region, so the plate stays where it was, for example at 3000–4000 while the gene sits at 600–1500. SelectItems probably already returns the selected extent as an IntervalD, so I can use that instead of working out coordinates again from the request.

The zoom has to happen inside the WhenReady callback, because the extent only exists once the track's elements are built. I zoom only when info.ZoomNeeded is set and no valid ZoomRegion was given, so an explicit region still wins. The returned interval must be non-null and valid. The gene track adds a margin, so the interval can run past the map's ends. I trim it to Model.MinCoord and Model.MaxCoord before calling ZoomTo. If several tracks return selections, the last one zooms, which I accept. A test should open At_ssr_201's details with A01 zoomed elsewhere, click Display Map on the related gene, and check that the shown interval covers 600–1500.